Across the IO and Utils code, the resource-reference type and the collection base class carry the TORMEREN prefix, and that no longer matches the library we build against, where the OEI names are used. MDBFile's constructors and Open overloads, along with MDBPacketCollection and the similar ERF, SSF, talk table, resource entry and ResRef collections, should take and derive from the OEI-named types. Without that the code does not line up with the rest of the codebase. Behaviour should stay exactly the same. Only the type names change.

At the moment MDBFile has two constructors that take a TORMERENResRef and two matching Open overloads. Each Open lowercases cResRef.Value into m_sBaseName and then looks up the entry through ResourceManager.Instance.GetEntry with the "MDB" resource type. MDBPacketCollection derives from TORMERENCollectionWithEvents. None of that logic needs to change. What needs to change is the names: the reference type should be OEIResRef and the events-collection base should be OEICollectionWithEvents. I'll rename them in the signatures and the base clause and leave the bodies alone, including the early return when a resource is missing. That early return leaves the existing packets untouched, and this rename isn't the place to revisit it.

I'll do a straight rename at every use site rather than add aliases or keep the old names as shims, so there's only one name for each concept. The same substitution applies in several other places: ERFResourceCollection and its indexer, the SSF entry collection and its OEICollectionType attribute, ResRefCollection, ResourceEntry (its ResRef property, SafeResRef, and the serialization constructor's typeof), and the talk table element, its collection, and the ChangeHandler delegate reference. I'll probably have to sweep the remaining files by searching for TORMEREN, because any reference I miss will stop the build.

The edge case I want to watch is serialization. ResourceEntry reads m_cResRef with cInfo.GetValue and typeof, so anything already serialized with the old type name may not deserialize once the type is renamed. That needs a look before this ships. For testing, I'll compile the whole solution, load an MDB by resref to confirm packets still come through, and round-trip an SSF file to confirm each record is still 36 bytes.